The settings-loading code in the BasketTrader form is cluttered with needless noise. Each read of a configuration value casts the buffer to the type it already is. Nearby methods carry redundant temporaries and attributes. The wanted outcome is code that reads naturally and is easier to review and maintain, with no change in behaviour.

The load routine allocates one StringBuilder named temp with capacity 255. It reuses temp for three Win32.GetPrivateProfileString calls on the "Configuration" section, and the keys come from StringTable.StringResolver.Get(646), (730) and (746). After each call it passes the buffer contents either to Security.Decrypt, for ApiSecretBox and ApiKeyBox, or directly to SymbolBox. Each call writes (StringBuilder)temp, but temp is already declared as StringBuilder, so the cast does nothing. I'll drop it and pass temp as is. The overload that gets picked and the marshalling stay the same, because the static type doesn't change.

This is part of a wider tidy-up across the form. It collapses `bool flagN = ...; if (flagN)` into direct conditions, inlines single-use locals like the OpenOrders list, merges the save thread's declaration with its assignment, and removes NoInlining attributes. Removing those attributes probably only affects JIT inlining, not observable behaviour, but that deserves a look. I'm not touching the Decrypt arguments or the buffer size. A useful check is that loading an existing ini still fills the three boxes with the same values as before.